The tests for tables in circuits only cover tables that never leave memory. The static-table test checks that the saved file contains cell markup, but it never opens the file again. The parts-list table test builds its project in memory and skips saving it. A regression in how tables, their cells or their flex-list settings load back would go unnoticed. I want both tests to save, reopen and then render the reopened circuit or project, so that the whole save-and-open path is checked.

Today StaticTableIsSavedAndDrawnAsATable saves the circuit and asserts that the file text contains "<cell>". It then draws reports for the same in-memory circuit. The report step wraps the circuit in a hand-built FTProject around an FTTreeNode. The parts-list test builds its project from page1 and page2 and calls MainForm.Reports on it directly. Neither test proves that a table loads back correctly. A string match on "<cell>" only shows that something was written, not that the reader rebuilds a Table2D with the right content.

I'll change the first test to save with MainForm.SaveCircuit and reload with MainForm.OpenCircuit. It then finds the single Table component again and asserts two things: that text_box._f35ba_ is still true, which is probably the flag marking a static table, and that cell (1,1) of the loaded table has content "r1c1". Rendering then runs on the reloaded circuit. Since the reloaded circuit is not one I built myself, I'll get its project from MainForm.ProjectOf rather than building a throwaway FTProject. That also exercises the project link a loaded circuit really has. The test name should say the table is kept on save and open.

For the parts-list test I'll mark the project with _f1de1_ = true before saving. Its meaning is unclear, but I probably need it for SaveProject to treat the project as a real project file. I'll save to "parts.fdprj" and reopen with OpenProject. Then page2 is the last circuit in _f4252_ and the table is fetched again, so the rest of the assertions run against loaded objects. The existing column and row checks then pin down that the all_circuits selection on the flex list survives a round trip.